The adventure panel's level-stepping and star-sky code is hard to follow because of its names. The target-level field is called `taglecel`, the timed stepping method is `MoveLevel222`, and the locals in `MoveStarSky` are `Angleposon`, `coffe` and `llll`. None of these says what the value or routine is for. I want them renamed to describe their purpose, such as the target level, the step toward it, the flag's screen position, the ratio and the lerp result. Behaviour must stay exactly the same. The sibling adventure panel uses the same names and should be kept in line.

The code does two things here. `MoveLevelForPlanet` stores the requested id in `taglecel`, clears `ReSort`, and starts `InvokeRepeating("MoveLevel222", 0.01f, 0.05f)`. Each call of `MoveLevel222` moves `m_nowIndex` one step up or down toward `taglecel` through `MoveLevelCell`. Once the two are equal, it cancels itself with `CancelInvoke("MoveLevel222")`, sets `ReSort` back to true and returns. `MoveStarSky` converts the flag's world position to screen space. It returns early if `m_Object2` has fewer than 2 entries, or if the flag's y minus the first planet's y is zero or more. Otherwise it takes the fraction of the way from the first planet's y to the last, passes it through `Mathf.Lerp(0f, 1f, …)`, and scales the sky's spare height `p5` by the result.

The logic works. The problem is that the names hide it. `taglecel`, `MoveLevel222`, `Angleposon`, `coffe` and `llll` tell a reader nothing, and the existing doc comment has to explain what `MoveLevel222` does. So this is a rename and nothing more. I'll use `targetLevel` for the field, `StepTowardTargetLevel` for the repeating method, and `flagScreenPos`, `ratio` and `lerpValue` for the locals. `YY1`, `YY2` and `p5` are left alone to keep the change small. I considered going further, for example swapping the string-based invoke for a coroutine or tidying the clamping in `MoveStarSky`. That would change timing and control flow, and I want no change in behaviour, so I'm not doing it.

The risky part is the string names. Unity resolves `InvokeRepeating` and `CancelInvoke` by string at runtime, so the compiler gives no help. If I rename the method and miss the `CancelInvoke` string, the method never stops itself. If I miss the `InvokeRepeating` string, the stepping never starts. Both literals have to become "StepTowardTargetLevel", and the comments that mention the method should be updated too. I also need to search the project for any other reference to the name "MoveLevel222", such as `SendMessage`, another `Invoke`, or a hook set in the editor. Anything like that would break silently. `taglecel` is a private field with no serialization attribute, so renaming it probably affects no saved scene or prefab data. The locals are scoped to the method and are safe to rename.

The other adventure panel class has the same `taglecel`, `MoveLevel222` and `MoveStarSky` locals. Its `MoveLevel222` is empty and it never sets up an invoke. I'll rename those in step so the two panels keep reading alike and a later search for one name finds both.

Since nothing should behave differently, a test should confirm that. Calling `MoveLevelForPlanet` with an id above the current index should step `m_nowIndex` up once per tick until it matches. An id below should step it down. In both cases the repeating invoke should stop once the index matches, and `ReSort` should end up true. For `MoveStarSky`, the sky offset should stay the same in each case: unchanged with fewer than two planets, unchanged when the flag sits at or above the first planet on screen, and `p5` times the clamped fraction otherwise.